The options menu's Facebook login and share cannot be exercised end to end in tests. Today's test only checks the low-level Facebook login job, so it says nothing about whether logging in from the menu actually connects the game's Facebook manager with the signed-in user and a token, or whether a share afterwards posts one of the localized share messages. That coverage is wanted so the menu flow can't silently regress.

The current test boots to the menu and runs the library-level login job twice, once before and once after `FacebookSNS.Instance().hostSignIn( "42", "Ann" )`. It checks only that the job answers not-successful and then successful. That proves the SDK stub tracks a device user. It does not reach the game's own code path. The options menu goes through the menu login job and `ZGDfiFacebookManager`, and whether those pick up the user and token, or let a share post anything, is untested. I'll drive the menu jobs directly instead of the library job, because that is what a player actually triggers.

First I call `MenuTests.SupplyAssets()`, since the share text comes from localization. I expect that strings such as `facebook_message_share_N` resolve only once assets are loaded. After a successful login I assert that the manager `isConnected`, that its current user's name is "Ann", and that it has a non-null access token. Then I run the share job and check that the message posted by the host is one of `facebook_message_share_0` through `_9`. Checking membership in that set, not one exact string, leaves room for the share picking a message at random. Several things probably need to change elsewhere and still need a look. The SNS stub has to record the posted message. The share job has to complete under the test world, and the manager has to be reachable through `ZScriptEgoist`.